The table-view scrolling code is hard to read because nearly every direction check and size calculation is wrapped in casts that do nothing: the scroll direction is cast to int before being compared with an int, and item sizes and line counts are cast to float where C# would widen them anyway. The same noise appears in the code that positions the item list on the canvas. I want these expressions cleaned up so the layout and recycling logic is easier to follow and review. Scrolling, item placement and forced scrolling must behave exactly as they do now.

The table view decides everything by scroll axis. The offset along the axis comes from the content's anchored position: y for vertical, negated x for horizontal. The item size comes from `_itemHeight` or `_itemWidth`. The line counts come from `_rowCount` and `_columnCount`. Each of these choices is written as `(int)this._scrollDirection == (int)ScrollDirection.Vertical`. The same comparison runs through the initial placement of slots, through the recycling loop that moves the last slot to the front or the first slot to the back, and through `ForceScroll`. Size arithmetic such as `itemAxiSize * (float)axiNum + itemAxiSize / 2` carries explicit float casts as well.

Both kinds of cast are redundant. `_scrollDirection` is compared against an int, so it is probably already an int field, and casting it to int again does nothing. The cast on `ScrollDirection.Vertical` is different. C# will not compare an int with an enum member directly, so that cast has to stay. The float casts on `axiNum`, `num`, `_itemHeight` and `_itemWidth` also have no effect. Multiplying a float by an int already gives a float, and a ternary that picks between two item sizes is widened to float when it is assigned to `itemAxiSize`. The only job is to take out the noise without touching the arithmetic.

I am deliberately not going further. Turning the direction field into the enum type, or adding a helper that picks a vector component by axis, would be a cleaner design. It would also touch serialization and every other caller, and it would turn a readability pass into a behaviour change. Removing the redundant casts keeps each expression recognisable next to its comment. I leave the `this.` qualifiers on the other table-view fields as they are, because the goal here is the casts, not a style sweep.

The edge cases are in the numbers. `itemAxiSize / 2` must stay a float division. It does, because `itemAxiSize` is declared float, so removing the casts on the operands cannot silently turn it into integer division. If `_itemHeight` and `_itemWidth` are ints, the ternary now produces an int before it is widened. For pixel-sized values that gives exactly the same float. If they are already floats, nothing changes at all. In `ForceScroll`, `itemAxiSize * _move` was float times int before and still is.

The same pattern exists elsewhere. The code that positions the item list at the canvas corner adds an int coordinate to `GetSize().x / 2f`. That is float arithmetic with or without the casts on `x`, `y` and the size. I clean that call the same way so the two places read consistently. Other files probably contain more of these redundant casts, and they can be handled the same way.

A test should pin down that the layout numbers do not move. The comments give concrete cases. With `_viewIndex` 4, two slots per line and an item height of 72, the slot moved to the front lands at y = -180. With eight slots, two per line, height 72 and `_viewIndex` 0, the slot sent to the back lands at y = -324. Both should be checked in vertical mode, with the horizontal case mirrored onto positive x. `ForceScroll` should shift the content by exactly item size times the move count along the correct axis. The recycling loop should keep the same `_viewIndex` progression when the view is scrolled forward and back.